The tutorial chapter tests don't go through the popups a player actually sees. Today "next" and the chapter hand-offs are replayed by sending AdvanceTutorial, StartNextTutorial and GoToTutorialMenu straight to 02_UI. That skips the tutorial popups and their buttons entirely. If a popup failed to appear, or its Next, next-chapter or menu button were wired to the wrong thing, every chapter would still pass. The Host's "next", "next chapter" and "menu" lines should each tap the real button on the popup that is up, so that the tests cover what a player taps through.

Right now the Host's Do method handles "next" by rewriting the line to "send 02_UI AdvanceTutorial" and jumping to the send case. The chapter scripts end with "send 02_UI StartNextTutorial", and chapter 6 ends with "send 02_UI GoToTutorialMenu". None of that touches a tutorial popup. The method is called on the GameplayView directly. So the tests prove the view's state machine, but not that a popup slides in or that its buttons route back to that view. The test host is now building TutorialView with per-chapter popup arrays, a TutorialPopup prefab with a NextButton, and a LastTutorialPopup that also has NextChapterButton and TutorialMenuButton. That makes it possible to drive the tutorial the way a player would.

My plan is to keep the chapter scripts readable with three short verbs: "next", "next chapter" and "menu". At the top of Do I translate each one into a "click" on a path under TutorialView. "next" becomes TutorialPopup(Clone)/Popup/NextButton, and the other two become the matching buttons under LastTutorialPopup(Clone)/Popup. The existing click case already finds the object, gets its tk2dUIItem and asserts that SimulateClick returns true, with the line as the message. Any missing popup or button then fails loudly at the step where it should have been. I drop the old "next" case with its goto, because the rewrite happens before the split.

I considered keeping the send lines and adding a separate check that the popup exists. I chose not to: that tests presence, not wiring. Clicking goes through tk2dUIItem's sendMessageTarget and SendMessageOnClickMethodName, which the host sets to 02_UI and AdvanceTutorial, StartNextTutorial or GoToTutorialMenu. The path the test exercises is therefore the player's path. I also considered spelling out the full click paths in every chapter array, but they would bury the script, and one mapping in Do is easier to change if a prefab path moves.

The edge cases come from the popup arrays. The last popup of each chapter is the LastTutorialPopup. The scripts press "next chapter" right after reaching each chapter's final state: C01S06, C02S32, C03S24, C04S21, C05S08 and C07S12. Chapter 6 presses "menu" at C06S11. The array sizes the host sets (6, 34, 24, 21, 8, 11, 12) have to line up with those final steps, otherwise the Last popup won't be up and the click lookup will fail. Some chapters skip a step number, for example C02S32 against 34 popups, or C04S19 waiting to C04S21. So whether a given state really shows the last popup is something I need to confirm on the first run rather than assume. A stale "(Clone)" lingering from a previous popup is also a risk: GameObject.Find could hit an old instance. I'll watch whether TutorialView destroys a popup before instantiating the next.

The "wait 3" after each "next chapter" stays, since the chapter switch still takes time before the new state is checked. The send case stays for the many other steps that still message objects directly, such as OnIndustrySlotClicked and GameReportClickHandler. I'll update the comment above Chapters to describe what "next", "next chapter" and "menu" tap, replacing the old note about the TutorialAdvanceButton.

What the tests should pin down: every chapter's script runs through to its following chapter's first state, or to HelpAndTutorialMenu for chapter 6, using only real button taps for the tutorial's own navigation. Each tap must succeed, with SimulateClick returning true on an object that exists under TutorialView at that moment. That check catches a missing popup, a wrong prefab at the chapter's end, or a button sending the wrong message.